The string-to-value helpers and the texture-loading branch in the saveme class each build their result into a throwaway local just to return it on the next line. In the two-component parser that local is even typed Vector3 while holding a Vector2, which misleads readers. These routines should read plainly and return their results directly, with the same parsed values as today.

Right now, when the texture path of the generic loader gets T, it creates a Texture2D, calls LoadImage on the bytes, casts it through object into a local named returnData, and returns that. ToolString2Vector3, ToolString2Vector4 and ToolString2Quaternion each parse floats from sv_strings into a returnValue local and return it after a blank line. The two-component helper is the odd one. It builds new Vector2(x, y) but stores it in a local declared as Vector3. That compiles only through Unity's implicit Vector2-to-Vector3 conversion, and the value is probably converted back again at the return. The z is always zero, so no data is lost, but a reader could easily think the method deals with three components.

I'll return each constructed value directly: the cast expression for the texture, and new Vector2, Vector3, Vector4 and Quaternion for the parsers. This removes the misleading Vector3 local without touching parsing. The float.Parse calls, the indexes into sv_strings and the LoadImage call all stay as they are, so any format or length errors behave exactly as before. Callers need no change because no signature changes. A test should round-trip sample strings through each helper and check the components, including that the two-component result has the expected x and y, and that the texture branch still returns a loaded Texture2D.